The Invoke-style cmdlets such as Invoke-CancelClusterRestore name their verb through the wrong PowerShell verb group, so the module probably does not build. They should build and keep the same cmdlet names and confirmation behaviour users already rely on.

Today `InvokeCancelClusterRestore` declares its verb as `VerbsCommon.Invoke`. As far as I know, the standard PowerShell verb classes put `Invoke` in `VerbsLifecycle`, not `VerbsCommon`. So the attribute probably refers to a member that does not exist, and compilation fails. The fix is to point the attribute at `VerbsLifecycle.Invoke`. I could write the literal string "Invoke" instead, and it would work. Using the lifecycle constant keeps the usual pattern, though, and guards against typos.

The value is still "Invoke", so the exported name stays Invoke-CancelClusterRestore. `SupportsShouldProcess`, `ConfirmImpact.High` and the output type remain as they are. The same mistake appears in many sibling cmdlets: the segment, traceflow, route map, NAT, VPC subnet and ODS ones. I need to search the whole project for any remaining `VerbsCommon.Invoke` and fix them all together. A test should check that the module builds, that Get-Command finds each cmdlet with verb Invoke and the expected noun, and that -WhatIf and -Confirm are still supported.